When a SpriteCycle object has a scale other than 1, reading back its position returns the value divided by the scale instead of the value that was set. The stored position should always equal what callers set, while the sprite layout still accounts for scale.

Right now the position setter stores the incoming value in mPosition and then, when localScale.x is greater than 0, divides mPosition itself by the scale. It also uses that converted value for the modulo against totalWidth. The division is only meant to turn world units into local units for laying out the sprites. Because it happens on the stored field, the property no longer reflects what was assigned. Anything that reads it back or adds to it incrementally will drift whenever the scale is not 1.

I'll keep mPosition as the raw value. I'll do the scale conversion in a local float, and the targetPosition modulo will use that local value. That keeps the sprite placement exactly as it is now and fixes only the stored state. When scale is 0 or negative the value passes through undivided, same as before. A test should set a position on an object scaled to, say, 2 and check two things: the getter returns the same value, and the sprite offsets are unchanged from the current behavior.